The tree-view tests reach into the step-list test class to borrow its grid helpers for selecting rows by file name and simulating key presses. One test class ends up depending on another's internals. These helpers should live in the shared UI test utilities, so any test can select grid rows and press keys without going through an unrelated test class.

The tree tests that copy and cut a step file from a folder call StepListTests.Select and StepListTests.Press on the grid returned by StepListTests.Grid. Select clears the grid's selection and then marks each row whose "mName" cell is one of the given names. Press raises KeyDown with the given keys through Ui.Raise. Both are generic UI actions, yet they sit in a test fixture. That coupling is awkward, and it only gets worse as more fixtures need them.

I will move both into the Ui helper class, next to Raise. I am naming the selection helper SelectRows because Select is too vague for a shared utility. Ui then needs a using for TELRAVIO.Step, since the helper takes a DataGridViewEx. The helper bodies stay the same, so existing behavior should not change. Every caller moves over: the delete and clipboard tests in the step-list class and the copy and cut paths here. Grid stays in StepListTests. No new test is needed. The existing tests already cover these helpers.